Several proxy classes have doc comments that describe them wrongly. Some summaries say properties run directly on the calling thread without Invoke, yet the accessors check InvokeRequired and marshal. Several setter comments say null throws NullReferenceException, yet null is passed through. The comments should match the code so callers are not misled.

In RMeshData the class summary says every property reads or writes the implementation on the calling thread and none use Invoke. The Faces setter, though, begins with an InvokeRequired check and re-runs itself through Invoke. The setter comment says a null value throws NullReferenceException. The code tests value == null first and assigns null to Impl.Faces, so only the cast of a non-RGWFace can fail, and that raises InvalidCastException. The comments are the problem, not the behaviour, so I will not change any logic. I will drop the threading claim from the summary and reword the setter note to say an RGWFace or null is accepted.

The same two wrong claims appear in sibling proxies: RBezierShapeTopology, RRollout, RMeshFaceData, RParamBlock2PLCB, RPointDataClass and the RParamDef setter note, whose getter note also wrongly says a fresh wrapper is built even when Impl.Paramdefs is null. Each gets the matching correction. Other generated proxies probably carry the same wording and still need a look. The only behaviour worth covering with a test is that assigning null goes through and a foreign implementation throws InvalidCastException.